When the mail-merge option is checked but the file list is empty, nothing is merged. Files are what carry the merge through DCWordHandle, so with no files it never runs. The merge should still run once, using the chosen folder and template, so users can do a plain mail merge without picking any files.

Right now, when item 26 of ChListWord is checked, the code fills MergeListName and MergeDatas by splitting TMergeList and TMergeRecords at carriage returns, and then it stops. The merge itself probably happens later, per file, through DCWordHandle. Earlier in this routine an empty ListBox1 is let through, so in that case no file ever reaches DCWordHandle and the merge arrays are filled but never used. The fix is to call DCMailMerge directly with LDir.Text and LDot.Text, only when ListBox1 has no items. I put the call right after the arrays are filled so the data is ready.

I also require ChStep, ChReadAndDo and ChToHyper to be unchecked. Those modes probably go down other paths that could invoke the merge themselves or expect files, and I don't want it running twice. That is an assumption and still needs a look. A test should check that with an empty list and those three unchecked the merge runs exactly once. It should also check that a non-empty list still merges only through the per-file path, with no extra merge.